A link whose query string contains another full address is misclassified. For example, a redirect link like go.php?to=https://other… on the project's own site is not treated as internal. Links should be typed by their own leading scheme, not by an address inside the query.

In the link-typing code, a href that is not javascript:void(0) is matched against a pattern that splits it into a scheme and the rest at ":" followed by slashes. The scheme group is greedy (.+), so it grabs as much as it can. For "http://shop…/go.php?to=https://other…" the split lands on the last "://". The scheme then becomes everything up to and including "https", including the host, and the "other" part is just the embedded address. That misclassifies the link. Making the scheme group lazy (.+?) makes the match stop at the first "://", so the real leading scheme wins. This is a one-character change and needs no separate parser.

A test should pin this down. A same-host link with an embedded https address must come out Internal. An ftp link on the same host must still be UnsupportedProtocol, to show that ordinary scheme detection still works.